When walking imported projects, an import whose Condition is a real MSBuild expression, such as a comparison with == or !=, an Exists() check, or and/or, gets skipped. The import is only followed if the expanded text is literally "true". Imports should follow the same Condition semantics MSBuild uses, so that the properties we edit come from the right files.

Right now, for each import node with a Condition attribute, the traversal expands the condition string with myProjectInstance.ExpandString and passes it to IsTrue. IsTrue trims the result and compares it to "true", ignoring case. That only expands properties and never evaluates the expression. Something like '$(Foo)' == 'bar' expands to a comparison string and not to "true", so the import is dropped even when MSBuild would include it. The comment on IsTrue says outright that any other text, such as "1", excludes the import. Rather than write my own parser, I'll hand the raw condition to the project instance's EvaluateCondition. That gives the real MSBuild semantics against the final evaluated properties, which is what the existing comment intends, and I'll change its wording from expanded to evaluated. IsTrue then has no callers and goes away.

A missing Condition attribute still means the import is followed. A test should cover conditions written as comparisons, Exists(), and and/or combinations, one that comes out false, and an import with no condition at all. I still need to check how EvaluateCondition handles a malformed condition.